Rebinding a control in the options menu does nothing in play. If I open Options, click the Jump key button and press J, the menu shows J, but the player still jumps on Space and not on J. The same is true for forward, back, left, right, crouch and interact, in both the in-game options and the main-menu options. The chosen key should work at once, it should still work after the game restarts, and "Reset" in the options should bring back the default keys. Without this, players cannot remap controls they can't reach or don't like.

Today a key button captures a KeyCode and passes it to the options controller's UpdateKeyBindings, which stores it in the options data and saves that. Movement, though, reads from the Input System actions that InputManager owns: Player.Move, Jump, Crouch and Interact. Those actions keep their default bindings, so the stored KeyCode is only shown in the menu. InputManager already keeps binding overrides in PlayerPrefs under "InputBindings" through SaveRebinds, and it has ResetToDefaults, so the missing piece is a bridge from the menu's KeyCode to an override on the right binding.

I'll give InputManager a RebindKey(control, key) method. It maps the button names (control_forward, control_backwards, control_left, control_right, control_crouch, control_Interact, control_jump) to an action and a binding index. Forward, backwards, left and right are Move's composite parts, which I take to be bindings 1–4 in Up/Down/Left/Right order. The other three use binding 0. It turns the KeyCode into an Input System path: Mouse0–2 become leftButton, rightButton and middleButton, and keyboard keys become "<Keyboard>/" plus the enum name with a lower-case first letter, after fixing the names that differ (Alpha, Keypad→Numpad, Control→Ctrl, Return→Enter). An unknown control name returns without doing anything. After applying the override it calls SaveRebinds. I could instead make the player read the options data directly, but that would skip the Input System and its stored overrides. Keeping one source of truth in InputManager is simpler.

Order matters in UpdateKeyBindings. UpdateOptions saves the options, and that save probably flushes PlayerPrefs, so the rebind has to happen before it or the binding string may never reach disk. OptionsController and MainMenuOptions both have their own UpdateKeyBindings and ResetOptions, so both need the same wiring. Each ResetOptions also has to call InputManager.Instance.ResetToDefaults, or the old bindings would outlive a reset of the visible options. The key-name mapping probably doesn't cover every exotic key, and it is still worth checking against the layout names the Input System actually uses.

For the test, I'll pull the options-screen setup into a helper that also sets each KeyButton's buttonType and optionsController, the way the scene wires them, so a key press flows through the real path. The existing reset test then uses that helper.

The new test builds the player rig, opens the options, listens on control_jump and presses J. A small Jumps helper taps a key for one frame, checks after 0.2s that the player rose by more than 0.5, then lets it land. The test asserts that Space no longer jumps and J does, then does the same again after EngineLoop.Reset, PlayerPrefs.Reload and a fresh rig to prove the binding persists. Finally it calls ResetOptions on a new options menu and asserts that Space jumps again and J does not.